Several test classes each carry their own copy of a timer-driven helper that answers the modal dialog a job opens. These copies drift apart in how they find and answer dialogs. The tests should share a single dialog-answering helper so the behaviour stays consistent and is maintained in one place.

Today PrintingTests has a Friend AcceptNextDialog that starts a 200 ms WinForms timer. On each tick it looks through Application.OpenForms for a modal form, stops the timer and sets DialogResult to OK. MacroFormTests has a private Answer that does almost the same but hands the dialog to a caller-supplied action. MainFormJobTests already has a more general Answer that takes a ParamArray of steps and works through successive dialogs one step each. It is private, which is probably why the near-copies exist. I make MainFormJobTests.Answer Friend and delete both local helpers instead of promoting one of the simpler copies, because the ParamArray version covers the single-dialog case.

In the print test, the caller becomes MainFormJobTests.Answer with an action that sets DialogResult to OK. The MacroFormTests callers switch to the same helper. Nothing else should still reference AcceptNextDialog, but I should search for it. The existing tests already cover this: the graph print still asserts that the title appears in the printed text, and the macro tests keep checking their dialog interactions.